Three gameplay bugs need fixing. First, at exactly 50 per tap the falling dollar shows the lowest sprite instead of the fifth one. Second, unlocked upgrades show the matching unit's icon rather than their own. Third, achievements never unlock on their own: progress in taps, cash earned, per-tap value and level is not reported unless something else triggers it. Each of these should behave correctly, and tests should cover all three.

In setDollarSprite, every range is half-open and starts with >=, except the one for dollars[4], which uses PPC>50f. So when PPC is exactly 50 it matches no branch and falls through to dollars[0]. A comment there even describes this. I'll change that comparison to >= so the boundary value lands in the 50–100 range, and I'll drop the comment. In the upgrade refresh loop, an unlocked upgrade is given unit_icons[i]. It should get upgrade_icons[i], and the comment describing the mismatch goes away too. Both fixes are one-token corrections. Restructuring the ladder isn't needed.

The achievement check exists, but as far as I can tell it only runs when the achievements view is opened. The leaderboard score, by contrast, is pushed every 10 seconds through InvokeRepeating. I'll schedule achievementCheck the same way, starting at 10 seconds and repeating every 10, right beside updateGameCenterScore, and I'll update the Start comment to match. Reusing the existing repeating-invoke pattern keeps the timing consistent and avoids adding a new scheduler.

For tests, I'll add an InlineData case of 50 expecting "dollars5" to J2 to pin the boundary. In the upgrade-click test I'll assert that the first upgrade slot shows upgrade_icons1. A new J12 test will start from 20000 clicks, 1,000,000 total points and level 5, with PPC set to 1001. After waiting 10 seconds and opening achievements, the 20K, PPC_1000, 1M and level-5 IDs should appear. The 50K, 1B and level-10 IDs should not, which checks that the tap, cash and level thresholds apply on the right side.